In the snippet control's OnPreRender, the three header scripts are held in variables named script2, script and script1. These names say nothing about what each script does, and their numbering does not match the order the scripts end up in the page header. A reader has to work out which variable holds jQuery, which holds the CDN snippet script, and which holds the ready call. Rename them so each name says what its script does. The page output must stay exactly the same.

Right now OnPreRender builds three HtmlGenericControl script elements. script2 points at the jQuery file and goes into Page.Header.Controls at index 0. script points at the snippet file on the CDN and goes in at index 1. script1 has the inline "$(document).ready" call to showSnippetBar and is appended with Add at the end of the header. The comments already describe this order. The variable names fight them, though: script2 comes first, script comes second, and script1 comes last. That mismatch is the whole problem. Nothing behaves wrongly, but the names make the ordering logic harder to check.

I'll rename them by role: jqueryScript, snippetScript and readyScript. I considered renumbering them so the numbers follow header position. Numbers would still say nothing about content, though, and they would go stale again if someone reorders the scripts. Role names stay accurate as long as each element keeps its job. I'm not pulling the repeated setup into a helper. That would change the shape of the method, and the request is only to make the current code readable.

Everything else stays exactly as it is: the attribute values, the src URLs, the inline text, the AddAt indexes, the final Add call, and the existing comments. These are locals, so nothing outside this method can refer to them. A quick search is still worth doing in case any comment elsewhere mentions the old names. A test, if one exists or gets written, should render a page with the control. It should check that the header holds jQuery at position 0, the snippet script at position 1, and the ready script after the header's existing controls, with identical attributes and text.